The enlarged building card in the main UI popup shows the building's name and description but never shows its picture. Whatever image was there before just stays on the card. The card should show the right picture for each building so players can recognise it at a glance.

Right now Show(BuildingSetting) works out the name and description from the text lookup, using fallbacks based on settingName. It then writes them to m_Label_Name and m_Label_Desc. The icon line only assigns icon to itself. So the card keeps whatever image it had before, which is a leftover from a previous building or nothing at all. The fix is to give icon a real resource URL. I build it from UISystem.UIManager.URL_Prefix, the main package name UISystem.UIManager.PackageName_Main, a slash, and settingName. This follows the same convention the name and description fallbacks already use, where settingName is the key.

One edge case: a building that has no matching image in the main package will probably show an empty loader. That would be visible, not silently stale. A null setting still leaves the card unchanged, and the doc comment needs to mention the picture. A test should check that showing two different buildings one after another gives each one its own icon URL.